The AI move-selection code in SimBoard is hard to read because its local names say nothing about what they hold: posRoadsCount counts moves or final states, the tree-mirroring method is called fff2, and the selection passes juggle found, found2, found3, found4, f3, f3_, fgsn_, s and mid. Anyone tuning the move-selection heuristics has to trace every variable by hand. I want these names to describe their role, such as the best states so far, the lowest opponent condition and the chosen state. Behaviour must stay exactly the same, including the tie-breaking order and the random pick among equal best states.

The search code works, but its naming makes the selection logic hard to follow. Simulate and the three MakeXFromFinalStates methods all store a collection size in posRoadsCount, even though the collection is either gameState.possibleMoves or _finalStates. MakeBestMoveFromFinalStates filters in three stages. The first keeps the nextTurnStates with the highest WorstPlayersConditionInChildren for playerID. The second narrows those to the lowest worst condition for playerIDOpponent. The third takes the lowest PlayersCondition for the opponent. The names for these stages are found, found2, f3/f3_/found3 and found4, and loop indexes are called f2i. A reader has to rebuild the meaning of each one.

The fix is a pure rename, and each new name describes what the variable holds. Each count takes the name of its collection, so possibleMovesCount in Simulate and finalStatesCount elsewhere. The loop variable over nextTurnStates becomes candidate. The running maximum becomes bestWorstCondition and its list becomes bestStates. The opponent stage uses lowestOpponentStates and lowestOpponentCondition with opponentCondition for the current value, and the final pick becomes chosenState. The f2i indexes become plain i, which does not shadow anything because each loop is a separate scope. fff2 becomes MirrorTree, matching its doc comment about mirroring the tree as GameObjects. Its two recursive calls need to change with it, and I should search the project for other callers before renaming.

I could also extract the three-stage filter into a shared helper, since MakeBestMoveFromFinalStates_test_strzelania_fightera repeats the first stage in simpler form. I am not doing that here. The fighter variant keeps only the first strictly greater candidate and has no tie list, so sharing code would risk changing which node it picks. A rename keeps the review trivial and leaves the behaviour obviously unchanged.

In the fighter variant, found3 is just an alias of found2 that is immediately used as gsnc. I will drop it and start gsnc from bestState directly, which is the same reference. In MakeRandomMoveFromFinalStates, found becomes best, mid becomes candidate and s becomes bestStates. The strict less-than comparison that picks the maximum, the IsEqual collection pass and the UnityEngine.Random.Range draw over the list size all stay as they are.

A few details must survive. The comment saying -999 is always replaced, so the list is never empty, now names bestStates instead of found2, and its claim is still what lets bestStates[0] be read safely. Every comparison must keep its direction. That means greater-than against bestWorstCondition, less-than for opponentCondition, and minPC greater-than for the final tie-break, with Utils.IsEqual used for ties in the same places. minPC already reads clearly enough, so I leave it. All the names are locals or a private method, so no public surface changes, assuming nothing outside calls fff2 by reflection or name.

There is no behaviour to pin down with a new test. If a test harness for the search exists, it should still yield the same chosen path on a fixed tree. The cases worth checking are ties on playerID's worst condition, which go to the opponent worst-condition stage, and further ties there, which go to the opponent's PlayersCondition. For the random picker, seeding the RNG should give the same choice before and after. A clean compile is the main check that no stale name is left behind.